Copying a node's data currently crashes when the source has no physical (MAC) address, because the copy assumes one is always there. Nodes without a known address should copy cleanly, with the address simply left empty, rather than throwing a null reference exception.

The mapping copies fields from i_from to i_to one by one. For the physical address, it converts the PhysicalAddress object to a string by calling ToString on it directly. The comment above it even states that the address must not be null at that point. That precondition does not hold for every node: when i_from.PhysicalAddress is null, the call throws and the whole copy fails. The remaining fields are plain assignments and pass nulls through without trouble.

The smallest fix that fits the other fields is a null-conditional call. A null address then becomes a null string, and a present address keeps its current separator-free hex form that PhysicalAddress.Parse reads back. I'll update the comment to say this. I could use an empty string instead, but it would not match how the other fields carry null. Some code reading i_to.PhysicalAddress back probably parses it, so I still need to check whether that path tolerates null. Tests should cover two cases: a null address produces a null string with no exception, and a real address still round-trips through Parse.